The companion module's tray panels (approval requests, master mode request, walkie messages, suite mesh pairing and companion camera settings) are registered under surface kind names that no longer match the tray surface vocabulary. The surface kinds have been renamed so that each kind's name also serves as the head of its surface id. This module has to register against the current names so that it builds and its panes open from their surfaces again.

Right now this module's Init registers five panes against TraySurfaceKind values named CompanionApproval, CompanionMasterRequest, CompanionWalkie, CompanionMeshPairing and CompanionCamera. The new TraySurface record builds each id by lowercasing the first letter of the kind's name. It exposes a CompanionCameraSettings factory over TraySurfaceKind.CompanionCameraSettings, so the old CompanionCamera registration points at a kind the tray no longer uses. The other modules are moving the same way: CoachVideoLibrary becomes CoachVideo, OverlayCreate becomes CreateOverlay, CameraDetail becomes CameraSettings, and StaleCameraPool becomes StalePoolReview.

The fix is only to swap each kind for its current name: CompanionRegistration, MasterModeRequest, WalkieMessages, SuiteMeshPairing and CompanionCameraSettings. The pane constructors and titles stay as they are. I keep the pane classes' existing names, such as CompanionApprovalPane, even where they no longer match the kind. Renaming them would spread the change with nothing gained. The camera registration still takes the text after the first '.' of the current surface id. For "companionCameraSettings.{camera}", that yields the camera id just as the old prefix did. The ids now begin with the lowercased kind name, so any code that built or matched these ids by hand with the old heads probably needs a look. Any callers that open these surfaces with the old kind names need updating too.

A test should check that each of the five kinds resolves to its pane type and title. It should also check that a surface built by CompanionCameraSettings("x.y") hands "x.y" back to the settings pane. With no current surface, the id should come through as the empty string.